In the trigger handler that applies fire damage and ignition in the Sellelia code, the local variables are named after their types with a Hungarian-style prefix (`iFVRDamageable`, `fvrIgnitable`). These names are awkward to read and differ from the style used elsewhere. Please give them plain descriptive names. Behaviour must not change: damage and ignition should reach the same targets with the same values as they do now.

The handler first looks for an `IFVRDamageable` on the collider. If there is none and the collider has an attached rigidbody, it looks on the rigidbody. When it finds one, it builds a fire-class `Damage` with a hit normal and strike direction worked out from the damage point and the handler's own `transform.position`, then calls `Damage` on it. It then does the same collider-then-rigidbody lookup for an `FVRIgnitable` and passes it to `FXM.Ignite` with `ThermalDamage / 500f`. The only thing wrong is the naming. `iFVRDamageable` and `fvrIgnitable` just repeat the type names with odd casing, which adds noise without saying anything useful. `damageable` and `ignitable` read better and still say what each variable holds.

This is a rename only. I keep every condition, the lookup order, the damage fields, the strength divisor and the comments exactly as they are. I do not merge the two lookups into a shared helper, even though their structure invites it. That would be a refactor with its own risks, not a naming fix. Both variables are local to the method, so nothing outside it needs to change. A test, if wanted, should check that a collider whose damageable or ignitable sits only on its rigidbody is still damaged and ignited, and that a collider with neither is left alone.